Starting the boss 2 fight with Space or joystick button 3 should react on the same physics step as the press when that frame has one, and should never drop a press made on a frame without one. This should match how the dialog window now closes.

Today `Update` latches a Space or JoystickButton3 press into `space`, and the fight-start check reads only that flag. The check also requires no dialog, no fight yet, `createdd` and `vilez`. In Unity, `FixedUpdate` runs before `Update` within a frame. So a press on a frame that has a physics step is not seen by that step. It only starts the fight one step later. The latch is still needed for frames that have no physics step, because `GetKeyDown` is only true during the frame of the press.

I will follow the same approach as the dialog window. The check reads `GetKeyDown` directly and also ORs in `space`. The `Update` comment should say the latch exists for frames that have none. I still need to find where `space` is reset in this class. If it is never cleared, a press made earlier, such as before `vilez` becomes true, could start the fight later. A test should pin down two cases: a press on a normal step starts the fight, and a press made with `fixedDeltaTime` at 0.04 on a frame without a step still starts it at the next step.